Sending an e-Müstahsil receipt that has already been sent, such as a correction to an existing one, advances the receipt number counter, as if a new number had been used. That leaves gaps in the series. A re-sent receipt should keep its number, and the counter should move only when a new receipt is sent.

After a successful send, the success branch records the status with efatDurumKaydet.eMuh and then always calls efatDurumKaydet.eMuhseri(Sendmustahsil.belgen). This probably writes the series counter forward. When the form is sending an update (updatefatura), the receipt reuses its existing number (Sendmustahsil.dfatNo), so bumping the counter skips a number. The simplest fix is to guard that call with !updatefatura and leave eMuh as it is, because the status should still be saved either way. I prefer this to changing eMuhseri itself. That method doesn't know whether the number is new, and other callers may depend on it.

The file also needs a using for GibUblInvoice, which other parts of this work rely on. The new tests drive Sendmustahsil from the main window's e-Müstahsil button and reset emuh_seri. A test should check that emuh_sayac advances once on a first send and stays unchanged when the same purchase is sent again as an update.